The Skills module's EditSkills page should always be available instead of only in WITH_SKILLS builds. Today the page can't resolve its list row template or the page reference that row taps use. It also builds without a view model, so skill rows can't be rendered or toggled.

The code-built layout in this partial class sets the skills list's item template from a LoadDataTemplate method. The other partial defines CreateSkillItemTemplate, so I point the list at that. Inside that template, the tap gesture binds CheckBoxTappedCommand through FindByName("vwEditSkills"), which runs again every time a row is built. It also probably returns nothing, because the page is built in code rather than from markup with named elements. I'd rather keep a real reference, so I declare fields for vwEditSkills plus the header/selection grids, column definitions, back/add stacks, title/save labels and the SearchEntry. The template can then bind to vwEditSkills directly.

Still to check: vwEditSkills has to be assigned, probably to the page itself, before any row template runs. Otherwise the command binding has a null source and taps do nothing. The constructor now takes an EditSkillsViewModel and sets it as BindingContext, so DI registration needs a look. The Skills routes are no longer behind WITH_SKILLS. A test should check that tapping a row runs CheckBoxTappedCommand with that skill item as the parameter.